In auto playback mode, the timer for the first step starts when the mode is switched on, not when the guide actually starts. If the user waits on the start screen before pressing Start, the first step is skipped too early or right away. Each step, including the first, should get its full time from when it shows.

Right now SetAutoPlaybackModeOn stamps _nextStepTime once, when the mode is turned on. Update then advances as soon as there is a CurrentStep and Time.time has passed that stamp. Time spent before the guide starts counts against the first step. That is the bug. I could re-stamp the timer from the step tracker when a guide starts, but that ties the two classes together. It is simpler for Update to keep pushing _nextStepTime forward to Time.time + _stepTime whenever playback is off or there is no current step. The countdown then starts on the first frame a step exists, and later steps still reset after each NextStep.

In the guide test I add a "frames 200" wait after choosing the level, before clicking Start. The test then checks that the first step is still shown and not yet interactable, and that after "frames 170" the guide has moved on to the step about the two brackets in front of the Gearbox. That pins the idle-wait case.